When a single gacha pull shows the Choco05 animation, the follow-up story is decided by comparing the card's storyId to the event id. The ticket gacha compares stageId to the event id instead. So the two flows disagree, and the right event story can fail to play or the wrong one can play. The single-pull flow should make the same decision as the ticket gacha, and cards with no story should never try to start one.

In the close callback of GachaChoco05, the code starts a story only when card.storyId equals eventId and the story flag is not yet done. The comment above it already notes that TicketGacha10 checks stageId against eventId. So this path compares an unrelated field to the event id, which is probably why an event card's story is skipped here. I could change the ticket gacha to use storyId, but its comparison is the one that fits the meaning of eventId, so I will bring this path into line with it.

The new condition requires card.stageId == eventId, and also card.storyId != 0. The second part keeps a card that has a stage but no story from calling StartStory with id 0. The isDone check and the PopUpManager Save/Pop wrapping stay as they are. I will update the comment. A test should cover three cases: an event card whose stageId matches and that has an unseen story, which starts the story; a card whose storyId is 0, which is skipped; and a card whose stageId does not match, which is skipped.